The header comment of this MainScene part lists only the ranking, arena, profile, social, inbox and option popups. It no longer matches what the part builds: the report and event reward popups and the lobby's arena button and process object. The profile config comment also wraps unevenly. Both comments should read accurately and cleanly.

The file's opening comment says this part covers what the ranking, arena, profile, social, inbox and option popups' prefabs hold. The part also wires the report popup; for example, _btn_Report's onClick is bound to OnClickReport. Going by the scope it has grown to, it probably also fills the event reward popup and the lobby's arena button and process object. A reader skimming the header would miss those. I am widening the header's list so it names them, and I am keeping the J42-J52 tag. I can see the report wiring directly. The other additions I should confirm against the builders further down before I word them.

The BuildProfileConfig comment has a first line that runs much longer than the lines after it. I am rewrapping it to an even width without changing any words. Both edits touch only comments, so runtime behaviour stays the same and there is nothing new for a test to check. A compile is enough.